Leaderboard reporting in GameController never works: the level and destroyed-count scores are sent to placeholder leaderboard IDs ("YOUR_LEVEL_LEADERBOARD_ID", "YOUR_DESTROYED_LEADERBOARD_ID"). Scores should reach the real Google Play Games leaderboards so signed-in players see their progress ranked.

Right now, when Social.localUser.authenticated is true, GameController calls Social.ReportScore with PlayerPrefs "Level" and PlayerPrefs "Destroyed", but each call is given a literal placeholder string as the leaderboard ID. Google Play Games has no leaderboard with those IDs, so the reports probably fail. The empty success callbacks hide that failure, so nobody notices the scores never show up.

I'll switch both calls to the generated constants in GPGSIds, leaderboard_level and leaderboard_destroyed, instead of pasting the raw console IDs in as strings. The generated class stays in step with the console setup when resources are regenerated, and a typo becomes a compile error instead of a silent failure. I still need to confirm that GPGSIds actually defines both of those names. The authentication guard and the empty callbacks stay as they are. Automated tests can't reach the service, so a manual check on a signed-in device should confirm that both leaderboards receive the level and destroyed values.